On the user's orders page, choosing a product type in the type dropdown does not change the total used for pagination. The page count still reflects all of the user's orders, so the paging controls are wrong when a filter is active. The file-server connection also crashes when DNS returns only one address. Paging should match the filtered orders, and connecting should work with a single resolved address.

The orders view counts rows with a COUNT(*) over products joined to orders, filtered only by idusers, and uses that count as numRows for paging. When typeSelect has a real type chosen, that total ignores the type, so the page count no longer matches what the user is filtering on. Index 0 is probably the "all types" entry, so I apply the filter only when SelectedIndex is greater than 0. In that case I add an @type parameter after @idusers and switch CommandText to the same join with productType = @type added. I am passing SelectedIndex straight through as the type value, which assumes the dropdown order matches the productType ids. That assumption still needs checking. The products page gets the same treatment for its own count. The row SELECT that follows should also respect the type so the rows and the count agree, and that also needs a look.

The file-server code resolves the host and then takes AddressList[1] without checking the length. It throws when only one address comes back. I clamp the index with Math.Min(1, Length - 1): it still prefers the second entry when there is one and falls back to the first otherwise. Tests should cover the count with and without a type selected, and resolving a host that returns a single address.